The shared UI helpers (the locale cache Locale, PopupManager, Notification and its NotificationUIType, Button, UI and related types) currently sit in the global namespace, while the screens that use them live under ngui.guild, ngui.poi and similar. This clutters the root namespace and invites name clashes with other Button- or Notification-like types. These helpers should belong to the ngui namespace alongside the UI code that uses them. Every caller, including the guild gift flow, should then refer to them there. Behaviour must not change: same lazy locale loading, same popup, same clearing.

In the guild gift flow, one result branch handles the case where some recipients are no longer in the guild. It lazily fills `Locale.m_template` from the "locale" singleton component, reads the title and message locale from it, and fills `Locale.m_preload` from "preload_locale" for the OK label. It then builds a `Notification` whose callback is a closure to `onGive`, gets or creates `PopupManager.s_instance`, and shows the popup with `ErrorGameMode.onResult` as the close callback. A later switch, in its case 2, gets the same `PopupManager` singleton and calls `clear()`. Every one of these type references is written as `global::Locale`, `global::PopupManager`, `global::Notification` and `global::NotificationUIType`.

These UI helper types are moving into the `ngui` namespace. Once they live there, the fully qualified `global::` paths in this file no longer resolve, and the file stops compiling. The other call sites I'm touching show the same pattern. The poi flow reads `global::Locale.m_template` and casts to `global::Notification`. The guild inventory row builds a `global::Button` with a `global::ButtonToggleType`. `GuildMemberGroup` takes a `global::UI` parent. All of them need to point at `ngui.` instead.

I could drop the `global::` prefix and rely on this file being inside `namespace ngui.guild`. Name lookup would walk outward to `ngui` and find `Locale` and `PopupManager`. I don't want that. This code consistently uses fully qualified `global::` paths, and the poi and inventory files do the same. Relying on outward lookup would also be fragile here. `GuildMemberGroup` already references `global::ngui.guild.Button` and `global::ngui.guild.ButtonToggleType`, so a bare `Button` inside `ngui.guild` could bind to a different type than the `ngui` one. Writing `global::ngui.Locale`, `global::ngui.PopupManager`, `global::ngui.Notification` and `global::ngui.NotificationUIType` keeps every reference unambiguous and matches the rest of the file.

The edit is purely a renaming of qualifiers. The lazy-load checks still only assign the cache when the lookup returns index 1. The second template check is still a no-op once the first has filled the cache, so `titleLocale` and `messageLocale` are still the same object. The `onGive` and `ErrorGameMode.onResult` closures keep their names and hash arguments. `popupManager.show` is still called with the same `Null<bool>(true, true)` flag. The `PopupManager` singleton is still created on first use, in both the show path and the `clear()` path. I'm not changing any of that behaviour here, and I have to take care not to touch the closure hash literals while editing nearby text. The `default(...)` argument for the UI type has to change with the rest, or it breaks the constructor call just as badly as the type name would.

Beyond this file, the type definitions themselves have to move into `ngui`, and every other reference needs the same treatment: the poi notification flow, the guild inventory row, `GuildMemberGroup`, and probably more screens. I'll search the project for remaining `global::Locale`, `global::PopupManager`, `global::Notification`, `global::Button`, `global::UI` and similar root-level references. Any reflection or string-based lookup of these types by name would also need a look, since the compiler won't catch those.

The first test is that the whole project builds with no leftover root-namespace references. Behaviourally, a test should drive the gift result that shows the "some not in guild" notice. It should check that the popup appears with the title and message from the locale template and the OK label from the preload locale, that pressing OK reaches `onGive`, and that the flow reports Success as soon as the popup is shown. A second check should hit the case-2 branch and confirm the shared popup manager is cleared. Both paths should work whether or not `PopupManager.s_instance` already exists.